The placeholder scenes built for running the game under test do not behave like the real game in two places. On the player-select screen, clicks never reach the selection logic, so a character cannot be picked. In the generated room, neither floor panel sits on a spawn point, so the room's handling of a panel that covers a spawn is never exercised. The placeholder player-select scene should respond to clicks as the shipped one does, and the room layout should include a panel on a spawn point.

Right now the player-select builder makes a camera carrying Camera and PlayerSelectCamera, and a separate root object named "PlayerSelect" carrying the PlayerSelect component. That root goes into the list of scene roots beside the camera and the stats window. As I understand it, clicks arrive through PassClick, which sends an OnClick message to the select camera. A Unity message only reaches components on the object it is sent to, so PlayerSelect on its own object never hears it. I could have PassClick look up PlayerSelect, but that changes game code to suit the placeholder. It is simpler to put PlayerSelect on the camera and drop the separate root. The existing wiring still works because it is all set through the select reference: select.cam, cam.PlayerSel, the ambient light and the stat window. The roots list then holds only camera and stats. I still need to check whether anything finds the select object by the name "PlayerSelect".

For the room, PANELS is {9, 38}. SPAWNS includes 39 but not 38 or 9, so no panel ever covers a spawn. Changing the second panel to 39 puts it on a spawn point that is not in FIXED_SPAWNS, which holds 1 and 46. The room then drops that spawn along with the panel, which is the path I want covered. I'll note that in a comment so the index isn't later "fixed" back.

A test should click through the placeholder player-select scene and check that a selection happens. For the room, it should confirm that no enemy or player ever spawns at cell 39 while the panel is there, and that the other spawns still work.